The FAQ/lesson parsing code in the MixLogic UI uses meaningless local names such as text1, text2 and str2 for values split from tab-separated lines. This makes it hard to tell which field holds the category text, which holds the Assima language code, and which string is a kept lesson. Rename them to descriptive names without changing behaviour.

When the code reads the FAQ data, it splits each line on tabs. For category lines, parts[2] goes into text2 and is passed as the third argument when building a CategoryNode, so it is the category's display text. For lesson lines, parts[3] goes into text1 and becomes _userAssimaLanguageCode when parts[4] matches UserLanguage, ignoring case. So text1 is really the Assima language code. Later, a foreach over _lessons.ToArray() uses str2 for each stored lesson line, which it splits again to compare tokens[2] with title. None of these names says what the value is, and that is the whole problem. It is readability, not a defect.

I'll rename them to categoryText, assimaLanguageCode and keptLesson. These follow the field they carry or the field they set, like _userAssimaLanguageCode. I'm keeping this to the three opaque locals. The discards on the other parts and the oddly capitalised CategoryNode local could also be cleaned up, but that widens the edit. These are plain local renames, so no other file is affected. Existing parsing and language-match tests should pass unchanged, and nothing new needs pinning down.